Several scripts carry misspelled or unclear local and field names, such as `float_scale` in the scale tween, `wordPos` for world positions, and `angele` for an angle. These make the code harder to read and search. The names should say what each value means, with no change in behaviour.

In myTweenScale, the field `float_scale` names the type rather than the role. It holds the scale the object tweens toward. The enable handler records it from `transform.localScale.x` the first time, while the field is still 0, and then zeroes the scale. Update lerps `localScale` toward a uniform vector built from that field, at a rate of `Time.deltaTime*6`. I am renaming it to `targetScale`. The field is private, so no other script can refer to it, and the rename touches only its five uses here. I am not redesigning the zero check. A genuinely zero original scale would still be re-read on each enable, which is how it already behaves.

The same cleanup fixes `wordPos` to `worldPos` in SpecialEffect, Props and transport, and `angele` to `angle` in GameScene. These are all locals, so nothing outside each method depends on them. The tween, positioning and arrow rotation must come out identical. The project compiling cleanly is the main check. A quick play test confirming objects still grow from zero to their original size is enough.